The Serialize and Deserialize methods of the action class are hard to read. In Serialize, the XML container variables have the same names as the class's own collection fields, so which collection is meant depends entirely on whether `this.` is written. Dropping it by mistake would quietly add items to the wrong place. In Deserialize, a variable called `action` holds an `ActionElement`, not an `Action`, which is misleading inside the `Action` code. Please give these locals names that say what they hold. The XML output and the loading behaviour must not change at all.

Today Serialize builds the action element and its descriptive layers. It then creates three container elements in local variables named `objects`, `objectsTo` and `objectsWith`. It appends them to the action element even when they are empty and fills each one from the dictionary field of the same name. The only thing that tells the local XElement apart from the field is the `this.` prefix on the foreach source. Deserialize reads each of the three containers. For every child it builds an `ActionElement` with the right `ObjectType`, calls `Deserialize` on it and adds it under its `WarehouseElementId`. That local is called `action`, even though the surrounding type and its constants are `Action`.

Nothing is broken, but both spots invite mistakes. In Serialize the locals shadow the fields. A later edit that drops `this.` from the loop, or adds a line like `objects.Add(...)` meaning the dictionary, would compile against whichever symbol happens to be in scope. Calling an `ActionElement` "action" blurs the line between the action and the items it holds, and that line is exactly what these methods are about.

I will rename the locals, not the fields. I could instead give the fields an underscore prefix or some other naming scheme. That would ripple through every member of the class, and possibly through anything else that uses the same convention, for a problem that sits in two methods. So the XElement locals become `objectsElement`, `objectsToElement` and `objectsWithElement`, and the deserialized item becomes `actionElement`. Each name now states its type role, and the `this.`-qualified fields are no longer shadowed. Everything else stays as it is: the element names, the order the containers are added in, the always-write-empty-containers rule, the `ObjectType` assigned per container, and the dictionary keys. The existing comments about enumeration order and about where the set type comes from still hold, so I leave them alone.

I need to be careful that each renamed local is used in every place within its own block, and that no field reference gets swapped by accident. The `this.objects.Values` loop source must still point at the dictionary, and each `Add` must go to the matching new XElement name. In Deserialize, all three uses of the local in each loop (the `Deserialize` call, the key and the value) have to change together. These names are local, so no other code should need to change.

A round-trip test fits this well. I would build an action with items in all three collections, serialize it, deserialize it into a fresh instance, and check that each dictionary has the same keys and that each item's `ObjectType` matches its collection. A second case with all three collections empty should confirm that the three containers are still written and that Deserialize accepts them. The test should compare sets, not sequences, because of the dictionary enumeration order.